When a role/user check-box cell's style is applied more than once during an edit, the row keeps growing, and a cell with an empty list collapses its row to zero. The row should stay a predictable height during editing.

Right now the editing control sets the row height to the item count times the row's current height. So the result depends on whatever height the row already has. If the style is applied a second time during the same edit, the already-grown height gets multiplied again. An empty list multiplies to 0. I'll base the size on the fixed row-height constant instead, with one spare row: (Items.Count+1) * CheckBoxComboEditingControl.cRowHeight. Three items give 88 pixels, and an empty list gets a single 22-pixel row. The comment should say this now matches how PrepareEditingControlForEdit sizes the row.

The cell has a related fault. Its EditType and ValueType getters shrink the row stored in lRowIndex from the last edit, not the cell's own row. That index goes stale when rows are removed. I'll drop the field and use RowIndex, guarded with >= 0 for shared rows or a cell outside a grid. The test should check two things. First, re-applying the style during an edit keeps the height at 88. Second, a cell edited in row 1 can still begin editing after row 0 is removed.